Clean up the redundant casts to EnlaceNodoGUI and CIACustomMenu in the type editor's node search and container naming. They make the code noisier than it needs to be and can fail at runtime for no reason. Behaviour should stay the same.

In this file, naming a container without a plan casts `elegido.Item` to `EnlaceNodoGUI` just to read `Nombre`. The word search walks favourites by casting `Configuracion.ProyectoFavoritos.Favoritos` to `CIACustomMenu` to reach `Cliente.Nodos`. The declared types probably already expose those members, since elsewhere `Favoritos.Cliente.Nodos` is read with no cast. That makes the casts noise, and a hard cast can also throw InvalidCastException for an item of another type. The same cleanup runs through other files: a comparer on `Fuente`, the RIEN summaries, column and cell-editor handlers. I'll do the same here rather than turn the casts into `as` checks, which would add null branches nobody needs.

One edge case still needs a look. If `EnlaceNodoGUI` or `CIACustomMenu` hides `Nombre` or `Cliente` with `new`, removing the cast changes which member binds. If not, it doesn't. A test should check that the container gets the chosen node's name and that searching favourites still visits the same nodes.